The request envelope the client serializes has no slots for several requests the game actually sends. These are sign-in, saving a game record, starting a level, updating milestones, updating level records, and the level use-time list. Also missing are passing a story level, spending coins for an answer, and capturing a custom map. Today those requests cannot be carried in the envelope, so those game features cannot talk to the server. The envelope should be able to carry each of them, and the tags should match what the server expects for that command.

The request body class already maps many requests to protobuf members, and a member's tag is the command id. The last existing member before the extensibility region is OpenAllLevels. None of the requests the game sends for sign-in, game records, levels, milestones, story levels, coin-for-answer and custom-map capture has a member. They have no tag, so protobuf-net cannot write them. I need one optional member per request, typed with its request class. Those classes probably live in the new request and record files that go in alongside this one.

The tags are the delicate part. Each sits in one of three ranges. Requests and replies pair up as consecutive numbers: the request takes a tag and its reply the next one in the response body. So Sign is 10070 with its reply at 10071, and the main block runs 10070 to 10080 in steps of two. PassStoryLevel and SpendCoinGetAnswer continue after the main-line levels at 1000207 and 1000209, and CustomMapCapture takes 1000631 after the custom levels. I have to leave 10082 free. The response side puts ResBindAccount at 10083 on the assumption that 10082 is its request, which the client never sends. I should add nothing there, or the pairing breaks. I'll write a comment in the class to record the range rule so later additions follow it.

I'm adding explicit members rather than relying on the extension object. The extension object keeps unknown fields, but it gives typed callers nothing to set. All the new members use IsRequired false, so existing messages stay unchanged on the wire. The matching response members have to land at the same time. A test should round-trip each new request through the body and check that it is written under its expected tag. It should also check that no tag in either body collides with an existing member, since protobuf-net rejects duplicate tags when it builds the model.